In the collision check for the player's hit surfaces, the locals that receive the results of matrix decomposition have meaningless names (nErrorPreventionVariable, nErrorPreventionVariable2, nErrorPreventionVariable3). Anyone reading the sphere-centring code has to work out from the Decompose argument order which one holds the translation, the rotation and the scale. Similar unclear names sit next to other Decompose calls elsewhere in the game. I want these locals named for what they hold, so the collision code reads at a glance. Behaviour must not change in any way.

In CollisionCheck, three locals are declared up front: a Vector3, a Quaternion and another Vector3. Each of hitSurface, hitSurface2, hitSurface3 and hitSurface4 is decomposed into them in the order third, second, first. That order is scale, rotation, translation. Only the first Vector3, which is the translation, is ever read. Its full value becomes bodyBoundingSphere.Center. Its Z goes into the ball sphere's centre. Its X and Y feed spheres 2 to 4, each with the ball sphere's Z. The names give none of this away, and the existing comment about Decompose order is the only clue to which variable is the translation.

I'm renaming them to translation, rotation and scale, matching the out parameters they receive. This is a pure rename. I thought about declaring separate locals for each hit surface, but the current reuse is correct, since each centre is read straight after its own Decompose call. Per-surface names would only add noise. Keeping one declaration at the top of the method keeps the change small.

I need to check that no other local or field in CollisionCheck already uses the name translation, rotation or scale, because that would either fail to compile or shadow something. Since the method body between the declarations and the sphere block is long, I should look for any other use of the old names there and rename it as well. The Z handling stays as it is. The first sphere takes the full translation, the ball takes that Z, and spheres 2 to 4 take the ball's Z. That is why the test stays effectively two-dimensional in X and Y.

Other files have the same kind of names around Decompose calls on bonesWorldSpace[14] or on offset matrices. Examples are bonesScaleLocalTranslation28 to 30 in the training events, ballHandAdjust1 and quaternionRotation1 in the serve setup, and a Matrix named mesh that actually holds a bone transform. I'm renaming those in the same pass so the naming is consistent. No test can observe a rename. A clean build and an unchanged collision outcome in play are the check, especially hits on spheres 3 and 4 in extra-wide mode.